The store tests do not cover what happens once the promotional offer has been on screen for a couple of days. I want a test confirming that, after that point, the promo icon is hidden and the silver offer buys the silver version again, so an expired promo cannot leak into purchases.

The test presses each purchase button in turn. For each one it checks that the output contains "purchase of <product> not paid" and that the wait view is no longer active. It then asserts that content is still Locked(), diamonds are unchanged and the user role is still USER_FREE. None of this looks at how the purchase page behaves once the promo has aged. The setup I plan uses the "dtx" PlayerPrefs key, which the store code probably treats as the day the promo was first shown. Setting it to DateTime.Now.DayOfYear - 2 is the simplest way to fake that without touching the clock.

I put the new block before the final assertions, so the existing checks on locks, diamonds and role also cover this extra unpaid purchase. After clicking ShowPurchasePage, the test should check that iap.gameObject_PromoIcon is inactive. Pressing SilverVersion should then report full_version not paid. One edge case: in the first days of January, DayOfYear - 2 gives zero or a negative number. How the store reads that value still needs a look.